Trimmed output files get the wrong name. The tool lowercases the whole input path and rewrites the extension to build the output name. Mixed-case names like "MyGame.NDS" come out as "mygame.nds.trimmed". A folder whose name contains ".nds", ".gba" or ".dsq" also gets altered. A file whose name lacks the expected lowercase extension may not get a distinct output name at all. The printed "Name of new file" is lowercased too. The output should always be the exact input path with ".trimmed" appended, for NDS, GBA and DSQ alike, and the message should show that same name.

There are three save routines, one each for NDS, GBA and DSQ. Each reads the ROM into `intFileContents`, shrinks the array to `offsetend` bytes and opens a `BinaryWriter` on a derived path. That path is `pathz.ToLower().Replace(".nds", ".nds.trimmed")`, with the matching extension for the other two types. Separately, the main loop prints "Name of new file" as `Args[loopcount].ToLower() + ".trimmed"`, once per type branch. So the written file and the reported name both depend on lowercasing and on a substring replacement.

The lowercasing causes most of the trouble. The whole path goes through it, directory components included, not just the extension. On a case-sensitive file system, a lowercased directory may not exist, so the write fails or lands somewhere unexpected. On Windows it quietly throws away the user's casing in the new file's name.

`Replace` adds a second problem. It rewrites every occurrence of the substring anywhere in the path. A directory like "roms.nds" would become "roms.nds.trimmed", a folder that probably doesn't exist. In the other direction, if the input name doesn't contain the lowercase extension at all, nothing is replaced. The "new" path is then just the lowercased input, which on a case-insensitive system is the original ROM itself. How `type` is decided needs a look, but if it comes from file contents rather than the extension, that case is reachable.

The simplest correct rule is to append ".trimmed" to `pathz` unchanged. I considered building the name from `Path.GetFileNameWithoutExtension` plus the extension, or using `Path.ChangeExtension`. Both would still have to treat each type's extension separately, and they gain nothing over plain concatenation. The desired name is literally the original full name plus a suffix. Concatenation also makes all three routines identical in how they name output, so they can't drift apart per type. The routines that write the file and the line that reports it must agree. Since the message is built from `Args[loopcount]`, I'll drop its `ToLower()` as well, in all three branches. I'm assuming `pathz` receives `Args[loopcount]` unchanged; that's worth confirming at the call sites.

Edge cases. Uppercase or mixed-case extensions now produce e.g. "Game.NDS.trimmed", preserving the user's casing. Paths with dots in directory names are left alone. A file with an unexpected or missing extension still gets a distinct ".trimmed" sibling instead of colliding with the input. Relative paths stay relative, because nothing is normalized. The seek-to-start, write and flush steps stay the same; only the target path changes. `offsetend` handling and the size reporting (`tnewsize`, `tdifsize`) are also unaffected. Those reads of `omg` and `omg1` probably open the trimmed file by name somewhere earlier in the branch. I need to check how they build that path, because if they still lowercase or use `Replace`, the reported sizes would come from the wrong file or fail.

A test should start from an input like "Dir.NDS/MyGame.NDS". It should check that the only new file is "Dir.NDS/MyGame.NDS.trimmed" and that the input's bytes are unchanged. It should check that the new file's length equals the computed end offset. It should also check that the console line names exactly that path. The same should hold for a GBA and a DSQ sample, plus one file whose name lacks the usual extension, so that the old substring replacement can no longer collide with the input.